The test suite seeds its database through a shared helper called `Db`. New pay-detail report tests need to import the `Reports` namespace, and the helper's name probably collides there. The helper should have a name that stays unambiguous wherever test files import the reports code, without changing any seeding behaviour.

Right now the `ExcelTests` constructor calls `Db.Clear` on `codDepartName`, `codPlanCode`, `codOutlayCode`, `bgtBudgetSet` and `bgtBudget`, then calls `Db.Run` with its insert statements. `SiteTests` and `DatabaseTests` follow the same pattern. I want a pay-detail test class that imports `Reports`, plus a shared data-loading module. Referring to the helper as `Db` there is likely ambiguous with something in that namespace, which I still need to confirm.

I could fully qualify or alias the helper in just the new file. But then the helper would read differently from one test file to the next. Renaming it once to `Store` keeps every call site uniform, so I'm renaming across all test classes, this one included. Only the receiver name changes. The cleared tables and the insert statements stay exactly as they are, so the Excel fixtures behave identically. The check is that the project builds with no leftover `Db.` calls and the existing Excel, Site and Database tests still pass alongside the new ones.